The admin sender ID is written everywhere as the fully qualified ZalvoLio.Common.Resources.ConstDefined.AdminTypeID. In the BLL message-sending code this is repeated at every "send as 管理员" point. The same long path shows up in the gather manager, the Quartz job and the data-sync code. It makes these lines hard to read and breaks their style from the rest of each file, which uses short names through using directives. Please tidy these references so they read as ConstDefined.AdminTypeID, with no change to which ID is used or how any message or record is produced.

In this BLL file, several branches switch the shared message model over to the administrator before calling objMsgBll.SendWithoutException. Some set MsgType to System and SenderName to "管理员", and each then sets SenderTypeID from the fully qualified ZalvoLio.Common.Resources.ConstDefined.AdminTypeID. The two "所有签收人都已经签收" summary branches, for activities and for expenses, set only the sender name and ID and leave MsgType as Remind. The file already imports ZalvoLio.DAL, ZalvoLio.Common.Util and ZalvoLio.Common.Exception, but not ZalvoLio.Common.Resources. That missing import is the only reason the long path is spelled out. It is a readability problem and does not change behaviour.

My plan is to add using ZalvoLio.Common.Resources at the top and shorten each reference to ConstDefined.AdminTypeID. I prefer this to a file-level alias, or to copying the value into a local constant. A local copy would hide where the admin ID comes from and could drift from the shared definition. A plain using directive matches how the rest of the file pulls in namespaces. Every call site keeps assigning exactly the same member, so the SenderName, MsgType and recipient list handling (nlst.Clear and nlst.Add of the creator ID) stay exactly as they are. The comment noting that these fields stay changed on the shared model also stays accurate. I am not touching that mutation here.

The risk is name resolution. Once ZalvoLio.Common.Resources is imported, any type name it shares with DAL, Util or Exception could become ambiguous and stop compiling. I need to check that ConstDefined resolves uniquely and that no other short name in this file clashes. The other projects that use the long path need the same treatment: the gather manager, the Quartz job's default executor and checker/signer fallback, and the data-sync stored-procedure parameters. Each needs its own using directive. The gather manager already has using static ZalvoLio.Common.Resources.UILang, so it also needs a look for name clashes once the plain namespace import is added.

A test should pin down that the admin-sent messages still carry SenderTypeID equal to ConstDefined.AdminTypeID and SenderName "管理员". The System branches should still set MsgType to System, and the signed-off summary should keep Remind. Beyond that, a clean build of every touched project is the main check, since any regression here would show up as a compile-time ambiguity.